Moving a cup into the other stack until both counters are full, then dropping one back, throws an index-out-of-range exception in the game controller. The step should instead do nothing quietly when a side's slots are already used up, without crashing.

Depending on activeleftPanel, this branch calls SetSiblingIndex(-1) on rightSlots[curRightSlot] or leftSlots[curLeftSlot] and then increments the index. After the increment it checks whether the index has reached the array's Length, but nothing guards the first access. Once a side's index equals Length, the next pass indexes one past the end and throws. A cup dragged across so both counters fill, then dragged back, probably reaches exactly that state.

The smallest fix is an early return at the top of each side's branch when its index already equals its Length. I don't clamp or wrap the index, because the later handling at Length probably matters elsewhere and I don't want to change it. The added test should drag CupL3 to O1, CupR3 to L3 and CupL3 to R3, then assert "Exception" does not appear in the printed output. It should check "2/2" on the Counter before those drags.